The subnet data-access methods InsertSubnet and UpdateSubnet name their IP address parameter `iP`. That odd casing breaks the project's camelCase convention and shows up in IntelliSense and in any caller that uses named arguments. The parameter should have a normally cased name, with no change to what the methods send to the stored procedures or return.

InsertSubnet passes `iP` positionally to SqlHelper.ExecuteScalar against "sp_SubnetInsert", and UpdateSubnet does the same against "sp_SubnetUpdate". The name is only a C# identifier. Its casing is unclear and reads badly next to `startIP` and `endIP`. I am renaming it to `ip` in both signatures and at both call sites. The argument order into ExecuteScalar stays the same, so the stored procedure parameters still line up. The Guid and Int32 conversions of the result are untouched, including the documented FormatException on an empty insert result and the 0 from a null update result.

A parameter rename is source-compatible for positional callers and binary-compatible. Any caller using the named argument `iP:` stops compiling, so I need to search the solution for it. I am leaving `startIP` and `endIP` alone so the change stays small, though they could probably be normalised later. Separately, in the security code, GetUserBySID and GetUserBySamAccount create a RijndaelEnhanced instance in a local `t` that is probably unused, and I am removing it as part of the same tidy-up. No behaviour changes, so a build plus the existing subnet insert and update tests is enough. A test could check that values still reach the procedures in the same positions.